This component needs its property grid editor to work on a context that is already registered under a known provider id. Today it cannot easily reach that existing context, so editing is awkward or duplicated. It should bind straight to the registered context so that edits land in one place.

The component's header pulls in namespaces it probably no longer needs: context storage actions, service layer annotations, mapping attributes, validation hints and the resource bundle. It does not import the property grid models namespace in ZalvoVia.Mvc.Host.Models.PropertyGrid. The grid model there is gaining a SetContextBuilder(string contextProviderId) method. That method clears IsObject and points DynamicEditingContextId at the given provider id. The component should call it rather than set those two fields by hand, so it needs that namespace in scope.

I prefer the single method over assigning the fields directly. It keeps the "not an object, edit this registered context" rule in one place. While I'm in the header I'm dropping the unused imports. I still need a build to confirm none of them is referenced elsewhere in the file. A test should check that after the call, IsObject is false and DynamicEditingContextId equals the provider id passed in.